Operations recorded from the credit-note screen are still tagged with the old direction letters ("S" for money going out, "E" for money coming in). Finanzas operations now use "I" for ingreso and "E" for egreso. As a result, paying out a credit note and collecting a sale against a credit note are read with the wrong direction, which corrupts cash totals and reports. Both should be recorded in the correct direction.

This form creates two kinds of operation through ClassOperaciones.Nueva. Paying a credit note uses BlConfiguracion.RCodTipoOpeNotaCredito with tipo "S". Collecting a sale with a credit note uses BlConfiguracion.RCodeTipoOpeVenta with tipo "E", then sets IdFormaPago to FlagFormaPago.NotaCredito. Under the new convention "E" means egreso. So the collection would now count as money out, and the "S" on the payment is no longer a valid value. The fix follows the meaning of each call: the credit-note payment becomes "E" and the collection becomes "I". The other Finanzas forms get the same switch, including the sale collection, letras, proveedores, honorarios and deudores/acreedores.

I can't translate old letters to new ones inside Nueva or BlOperaciones. "E" exists in both conventions with opposite meanings, so such a mapping would be ambiguous. Every caller has to state the new letter explicitly. BlMovimientoCajaBanco is a separate entity, and the test setup still passes it "S". I leave it alone. Whether rows already stored with the old letters need migrating, and whether queries or procedures that filter on Tipo agree with the new letters, still needs a look. A test should pin down that a credit-note payment is saved with Tipo "E" and a collection with "I". It should also check that the sale and credit-note balances come out as before.